The center-line BP input form ("InputCenterLineBPForm") is out of step with the other center-line and road input forms. Its cancel-button type, map/TS icon, on-screen-keyboard behaviour, point-name combo box type, coordinate search filter, BP drawing style and edit-mode checks use values that differ from the ones its sibling forms use, so it behaves and looks inconsistent, and probably does not build against the current shared UI and data definitions. The form should use the same conventions as the other center-line forms. Continuous BP entry should still close the whole input sequence on cancel.

This form sets several enum-valued properties in two places. The constructor sets ButtonCancelType to BpForm. The designer block sets ButtonCancelType to BpForm again, MapTsIcon to Road, and SIPEntType to RoadCenterLineBP. The point combo box gets ComboBoxStringType.List, and the coordinate selector is configured with CoordSelectModule.Type.Except_TrialPoint. The drawing routine draws the parenthesis with DrawDraw.PointType.BP. The cancel path and the data-entry check both compare m_data.EditMode against CenterLineData.EditModeT.INPUTBP. None of these values match what the neighbouring center-line forms now use.

The sibling forms set their coordinate selectors to ExceptionRoadPoint, their point combo boxes to PointName, their SIPEntType to MoveNextControl, and their icon to TsOnly. That is the convention this form should follow. Some of the values here are probably no longer members of the shared enums at all, which would mean the form does not compile. I haven't confirmed which ones are gone, so I'll check each enum before relying on that. Either way, the fix is to move every reference to the value the rest of the project uses.

For ButtonCancelType I'm choosing Cancel rather than Prev, the value the element-method form takes. This form's cancel handler either closes itself or, in continuous BP mode, calls CloseAll(false). It is not a step-back action, so a plain cancel fits. The constructor and the designer both assign this property, so both must change to the same value. Otherwise the designer value is overwritten at runtime and whoever reads the designer is misled. For the edit mode, continuous BP entry is now CONTINUOUS_BP. Both comparisons must use it: the one in the cancel branch that triggers CloseAll(false), and the one alongside ONE and INSERT after CheckExistNewInputData. If only one of them moves, continuous entry would either stop closing the whole input sequence or skip the handling it shares with ONE and INSERT.

The drawing call changes from the BP-specific point type to Regular. The parenthesis between pt1 and pt2 with offset -10 should render like the other schematic diagrams, and the L label and IP point drawn around it stay as they are. Switching the search filter to ExceptionRoadPoint changes which points the list and map pickers offer for comboBox_PT. I need to confirm it excludes the same kinds of points the old filter did. In particular, the IsExistSameName delegate still points at m_data.ExistSameName, so duplicate-name checks keep working.

Other files need the same treatment: the IP coordinate form, the element form, the road-creation form, the brake-point form, and the road coordinate forms all move to updated values. After the change, any remaining uses of the old names elsewhere in the project still need a search. The help contents and menu-end string on this form do not change.

A test should construct the form and assert the resulting property values: ButtonCancelType Cancel, MapTsIcon TsOnly, SIPEntType MoveNextControl, combo type PointName, and search type ExceptionRoadPoint. It should check that cancelling with EditMode set to CONTINUOUS_BP closes the whole input sequence, while ONE and INSERT follow their existing branches. It should also confirm that the point picker lists only the expected points.